The contest tests' helper sets only the used attempts on the server role. Any bought attempts left by an earlier test carry over and change how many attempts the contest screen shows. The helper should start each test from a known count, with no purchases.

OpenContest takes the server's role for the main character and sets wangzheTimes to the number of used attempts it is given. It then clicks the battles icon and opens HuoDongItem4. It never touches wangzheBuyTimes. The server probably counts bought attempts when it works out what remains for the day, so a role that bought attempts earlier in the process would offer more than the test expects. Other test setups are being hardened in the same spirit: they clear the listeners of an earlier start's gone objects, its fight flag and its guild data, because these statics outlive a start.

I reset wangzheBuyTimes to 0 right beside the used count. That keeps the helper the single place that sets the day's attempt state. It also avoids making every caller remember the reset, and I update the summary to say "none bought". A test should show that the remaining attempts follow from the used count alone, even when an earlier test bought some.